The pyramid scene's demo run deals its row of three boxes inline: it sets up each box's outcome, award value and pick/done callbacks, and the callbacks only print to the console. Because of this, a test cannot deal a row with chosen values and then check which callbacks fired, or with which arguments. The scene should let a caller deal a row of award values the way the pyramid game does, and it should keep a readable record of the callbacks. The demo should keep behaving the same, and its output should also report that record.

Right now the demo method on PyramidScene builds the scene, steps twice, and then deals the row by hand. For each of the three boxes it calls SetTextAndAwardPrefabs on the outcome with the scene's font, credit award prefab and poop prefab, plus a "Greyed" material. It assigns the outcome and its value, sets callbackPicked and callbackDone, and resets the box. After one Host.Step it makes every box touchable. The picked callback makes all boxes untouchable and sets showAward on the picked box. Both callbacks write straight to Console. None of this can be reused, and a test sees nothing of the callbacks except console text.

The test files gaining cases are the ones around PickScene and the bonus games. PickScene is being opened up in the same spirit: Gems becomes public and an Outcome helper appears. I want PyramidScene to follow that pattern. The dealing becomes a public instance method that takes the values array. The callbacks go into a public list of strings on the scene, formatted as "callbackPicked(i,j,k)" and "callbackDone(i,j,k)". A test can then assert exact entries and counts. Keeping strings rather than a structured record is enough to pin order and arguments, and it keeps the demo's output simple: join the list.

I could return the calls from the deal method, or take callbacks as parameters. But the callbacks fire later, during clicks and reveals, so the record has to live on the scene. Letting callers override the callbacks would also drift from what the pyramid game does, and the whole point is to mirror the game. The method body stays the same as the current inline code: same prefabs, a fresh Greyed material per box, Reset, one Step, then touchable. The only difference is that callbacks append instead of print.

A few things to watch. The lambdas capture the loop's boxes array by field rather than through a local scene variable, and they use the callback's third argument to pick the box, not the loop index, so there is no closure-over-k problem. The list is never cleared, so dealing twice on one scene accumulates calls. That is fine for the demo, but a test that deals more than once would need to account for it. Whether the picked callback fires on the untouchable click after the pick is exactly what the record should reveal, so I won't suppress anything.

In the demo, the deal message keeps the values literally, "50, 250, 100", since the array is now inline in the call. After the pick, the status line gets the joined calls in front of it. The final line reports the call count before the revealed awards. Enumerable is still used there, so the System.Linq import stays. The new list needs System.Collections.Generic.

A test should deal known values, click a door, and assert that the calls list holds one callbackPicked and one callbackDone for box 1 with the expected arguments, in that order. Clicking box 0 after the pick should add nothing, because Touchable is false. DoReveal on the others should leave the count unchanged while their awards show. Which i and j values the box passes still needs a look in PyrBoxTouched before I hard-code them in assertions.